The product list screen does nothing it should when opened. Its grid stays empty, the keyboard shortcuts are ignored, and closing it leaves the "send to" mode flags set, so the next opening can send products to the wrong screen. Ctrl+Enter should also pass the chosen product to purchase orders, quotations, stock-in and the second barcode screen, not only to sales. A search by product type should say which type is listed. Each row should carry its own buttons to view or edit the product and to adjust its stock.

The form's load, key-down and form-closed handlers exist, but none of them has a Handles clause, so nothing wires them to the form's events. That single cause explains all three symptoms. frmProduct_Load never opens the connection or fills dgvData. frmProduct_KeyDown never reacts to keys. frmProduct_FormClosed never clears Pro_to_sale, Pro_to_PO, Pro_to_StockIn and the other flags. I add Handles MyBase.Load, Handles Me.KeyDown and Handles Me.FormClosed, matching how the rest of the class wires its menu handlers. I could wire them with AddHandler in the constructor instead, but that spreads the wiring away from the methods for no gain. The sibling add-product form has the same missing clauses, and I fix it the same way.

In KeyDown, the existing branches deal with the sale target. I add a further ElseIf: when Pro_to_PO, Pro_to_QU, Pro_to_StockIn or Pro_to_Barcode2 is set, the grid has rows, and the key is Return with Control held, it calls product_to_target(). I assume product_to_target already chooses the destination from those flags, but that still needs a check. Any error in KeyDown is swallowed, as the comment there says, so an empty cell just makes the key press do nothing.

In the search, the Rtype branch only adds the type filter. I set what_search.Text to the radio button's text followed by type_name.Text, so the heading names the type being listed. The grid is rebuilt each time with Columns.Clear() and a new DataSource. The two button columns, Pedit and Paddstock, therefore have to be added after the DataSource is bound, on every search, or they would disappear after the first refresh. Their clicks are probably handled in dgvData_CellContentClick by column name, and I need to confirm that handler exists and uses these same names.

Tests should show the form and assert that the grid lists the seeded products, since that proves Load now fires. They should check that closing the form resets the Pro_to_* flags. With a non-sale flag set, Ctrl+Enter should reach the target screen. A type search should set what_search to the type's name, and the Pedit and Paddstock columns should still be present after a second search.